The engine's data model has changed: several entity field names are different now. The company manager base class still uses the old field and enum names, so the engine no longer builds, and every screen that lists companies or their related records stops working. Please bring this class in line with the current model. Companies should still default to ascending order by their key. The related group-membership, cube-deal-item-user and deal fetches, and the general filtered collection fetch, should all keep passing one consistent cascade setting to the shared fetch routine.

This class builds a shared static defaultSorter in its constructor as an ascending sort on the company key field. It then passes that sorter, together with a cascade-depth argument, to ManagerBase.FetchCollection in every related-collection fetch. I am looking at the fetches for CompanyGroupMemberCompanyMap, CubeDealItemUser and Deal, and at the general fetch that takes a filter bucket, a sorter and a prefetch path. Each of these currently passes (int)CommonEntityBase.CascadeDepth.AllDescendantsOnly as the cascade argument, and the sorter refers to CompanyFieldIndex.CompanyId.

The cause is the model regeneration that is happening across the engine. Field indexes have been renamed in several places. Stage now sorts on SortIndex rather than OrderNumber. The forms move to CompanyGroupFieldIndex.Name and CompanyFieldIndex.Display. The CollectionClasses using directive is being dropped elsewhere. In this class, the company key index is now spelled CompanyID, so CompanyId no longer resolves. The cascade argument also needs attention. The shared fetch takes a plain int, and the cast from CommonEntityBase.CascadeDepth is probably no longer something I can rely on after the regeneration. I still need to confirm whether that nested enum exists at all in the current base class.

The fix itself is narrow. For the sorter, I switch to the new CompanyID member and leave the ascending direction and the rest of the expression unchanged. For the cascade argument, I pass 0 directly in all four calls rather than inventing a new enum or constant. The comments in this class say the related fetches use "the same cascade setting" as each other and as the general fetch, so one literal used uniformly keeps that statement true. I could redefine a local CascadeDepth enum to keep the call sites readable. But that would add a type the rest of the model does not have, and other regenerated managers probably use the same plain value.

The main risk is behavioural. I don't know that AllDescendantsOnly was numerically 0. If it was not, passing 0 changes what FetchCollection does with the cascade setting. I need to read how ManagerBase.FetchCollection interprets that int before I settle on this value. The defaultSorter edge case stays as it is. It is still null until the first manager instance is constructed, so static callers that run earlier still pass a null sorter. Later constructions still replace it with an equal ascending expression, so the order only ever goes from unset to set. The general fetch still accepts whatever sorter and prefetch path its caller supplies.

Other places need the same treatment. The other manager base classes probably carry the same CascadeDepth cast and old field index names, and the Stage manager's default sorter is already moving to SortIndex. The forms that build sort expressions or set DisplayMember strings have to use the new property names, such as Name, Display and SortIndex. Any leftover references to the CollectionClasses namespace have to go as well. I will search the solution for CompanyId and for CommonEntityBase.CascadeDepth to catch the rest.

A test should check four things. A company manager constructed once yields related Deal, CubeDealItemUser and CompanyGroupMemberCompanyMap collections ordered by CompanyID ascending. Calling those fetches before any manager exists still works with a null sorter. All four calls pass the same cascade value to FetchCollection. The rows returned match the previous behaviour for a known company, which is the part that confirms 0 is the right value.